The line-editing tools on the modify toolbar (copy parallel, trim, trim two lines, split lines and create contour) do not reliably do their job when a user starts them from the toolbar and works through them with clicks. Ending copy parallel with a double click should leave the parallel copy in place and return to the drawing tool that was active before. Trim, trim-two-lines, split and contour should each leave the drawing in the expected state. I want these flows to work when started the way the toolbar starts them, and to be pinned by tests so they stay working.

The existing tests in this class draw objects through the `Draw` helper with the "LineHow1" method and then check the resulting geometry, as the ellipse test does with `NearEqual`. Nothing yet exercises the modify tools end to end. Those tools are probably reached through `Application.EditTools`. Each entry there carries a `ToolID` and a `ToolClickHandler` that the toolbar calls with the active view and an id. The toolbar passes the tool's own id, and the handler probably dispatches on it. If a handler expects a different id, or sets up its state in a way that only works when the tool is built directly, the tool misbehaves for real users even though it might pass if a test built it by hand. I still need to confirm, tool by tool, how each handler maps the id it receives.

For that reason the tests should not construct tool objects directly. A small `StartEditTool` helper looks up the key's guid with `ResourceHelper.GetGuid`, finds the matching entry in `Application.EditTools`, and calls its `ToolClickHandler` with that same id, which is what the toolbar does. After that, everything goes through `ViewMap.HandPoint` and `HandDoubleClick`, the same paths mouse input takes. That way the tests cover the whole user-facing route.

The fixture is two lines crossing at (2, 0): one from (0,0) to (4,0) and one from (2,-2) to (2,2). Trim picks the horizontal line, then the vertical one as the boundary, then clicks at (3,1). The horizontal line should become 0,0–2,0, so the part on the clicked side is removed. Trim-two-lines picks both lines and clicks at (1,1). Both should be cut at the crossing, leaving 2,0–4,0 and 2,-2–2,0. Split picks the horizontal line and clicks at (3,0), which should leave 0,0–2,0. Contour uses its own fixture: two lines meeting at (2,0). Picking one of them should replace both with a single `BasePoly` of three points and leave no `BaseLine` objects behind.

Copy parallel is the subtle case. It is finished with a double click rather than a plain point. The double click has to commit the copy rather than dropping it, and it must pop the edit tool so `document.ToolStack.Peek()` is back to the `LineTool` used for drawing. The expected copy is 0,-0.2–4,-0.2. I will pin that exact result, because the offset and side come from the tool's own settings and I want any change there to be visible. The fix for the double-click ending, and whatever the handlers need so they work with their own id, lives in the tool code, not in this test file.

To compare results I format each `BaseLine` in the active foil as "sx,sy-ex,ey" and compare arrays. This gives readable failures, but it assumes two things. First, `BaseObjectList` keeps a stable order, with edited lines staying in place and new ones appended. Second, doubles print with a dot as the decimal separator. Under a comma-decimal culture the string "0,-0.2" would become ambiguous or simply differ. That is worth keeping in mind if the suite runs under other locales. The values used (0.2, integers) round-trip cleanly, so exact string matching is acceptable here.

Each test opens its own document and closes it at the end, like the existing tests, so tool-stack state does not leak between them. Together the tests pin the final geometry for each tool, the count and type of objects left, and, for copy parallel, which tool is active after the tool ends.